The monster movement and scaling scripts use vague local names in their per-frame step logic, such as time, nowVec3, valX and valY. This makes the snap-to-target checks hard to read and compare across scripts. Rename them so each one says what it holds, with no change in behaviour.

MosterFlyAni.Move reads Time.deltaTime into a local called time, the current localPosition into nowVec3, and the per-axis offsets from targetPos into valX and valY. If either axis's step this frame (deltaTime times moveX or moveY) is larger in magnitude than the remaining offset, it snaps to targetPos and calls MoveOver. Otherwise it advances the position by the step and keeps z. The logic is fine, but "time" reads like elapsed time and "val" says nothing. MosterShield already uses deltaTime and nowScale, so the names are inconsistent too.

I'll rename time to deltaTime, nowVec3 to nowPos, and valX/valY to gapX/gapY. I'll apply the same names in MonsterSmokeAni.Move and to MosterShield's valX/valY. In MonsterSmokeAni the gap values are computed but never used; I'll leave that as it is rather than fold a logic change into a rename. The comparisons stay strict greater-than, and z is still carried over, so the only test needed is that the existing movement and snap behaviour stays exactly the same.